Several scripts fetch components with the old non-generic GetComponent(typeof(...)) call and then cast the result, or add casts that do nothing. This makes simple code noisy and harder to read. Plain generic component access is wanted, with behaviour left exactly as it is today.

In AdjascentObject, one method turns the RotateObject component on after adding a random force. The reset method turns it off again after restoring the position and rotation. Both calls fetch the component with GetComponent(typeof(RotateObject)) and then cast it to RotateObject, and one of them goes through transform first. The generic GetComponent<RotateObject>() returns the same component already typed. So I switch to it and keep the transform hop where it exists, which gives the same lookup. One edge case: if RotateObject is missing, both forms return null and the .enabled access fails the same way. The change makes no difference there, and I leave it alone.

The same kind of cleanup runs through other scripts. In MainMenuUI a (Component) cast is dropped. In GameplayUI an "as GameObject" after GameObject.Find is dropped. In test, the (float) casts on float literals are dropped. The carscript (int) cast on damage also goes, but that one only compiles if damage is already an int, so I need to check its type. Tests should confirm that the rotation still starts on detonation and stops on reset.